The mount networking calls still test responses against `ReceiveFunState.Succeed` and send with `SendType.Guarantee`. The shared network definitions have moved to a single vocabulary: `ok` for a successful receive, and `block` or `nonblock` for send types. The mount calls need to use those names so the class fits the current definitions. Its behaviour should stay the same: the callback runs only on success.

Each of the three request methods in MountNet builds an ErlKVMessage with "equipment_uid" or "props" and passes it to Access. Each callback returns early unless the state equals ReceiveFunState.Succeed, and each call sends with SendType.Guarantee. Other net classes are being switched from a mix of names (Succeed, Normal, OK; NeedNetWaitConnection, NotNeedNetWaitConnection, PROMPTLY, N1_F0, WhenDisconnectedStore) to `ok` plus `block`/`nonblock`. That tells me NetDef is being unified, and the old names probably stop compiling. So MountNet has to follow.

My choice for each call is `block`, because these are user-initiated actions that should wait on the server. That matches what the other classes do for similar guaranteed or wait-for-connection sends. `nonblock` appears only for a background fetch like GetUserInfo. Inside the callbacks nothing else changes: the early return, the task-refresh dispatch and the callback invocation stay as they are. I still need to check that NetDef really defines `ok`, `block` and `nonblock`, and that no other caller uses the old names. A build, plus a quick manual mount equip/unequip that confirms the callback fires only on success, would pin this down.